Callers in the type-update logic use names that these two enums do not have, so that code does not build. They need New, Reordered, RealReorder, AttributesChanged, Structural, Modified and ObjInBody on the change-kind enum, and ForceReassign and Automatic on the Default/Always/Never enum.

Most of these names mean something the enums already express. New is Added, Reordered is Moved, RealReorder is Position, AttributesChanged is Attributes, and Structural is StructureChanged. On the other enum, ForceReassign is Always and Automatic is Default. So I make each of them an alias with the same value rather than a new member. That way code comparing against the old name and code comparing against the new name agree. Only Modified and ObjInBody are really new. The existing values (4, 8, 16, 64) look like bit flags, so I give the new ones the next free powers of two, 128 and 256, to keep them from overlapping when combined.

Aliases have two costs. A switch that already has a case for Added cannot also have a case for New, because both cases would share one value. Enum.ToString for a shared value probably returns one of the names without a fixed choice, so anything that formats or parses these names needs a look. A test should pin each alias to its original's value, and check that Modified and ObjInBody share no bits with each other or with the existing members.